When some cost centers or types are excluded from an allocation (Umlage), the counter-posting on the source still uses the full group Total, but the remaining targets receive only their own share. The excluded amount stays unassigned. The full Total should be spread over the remaining targets.

Right now `total` is taken from `g.Total`, which is the group amount from before the excluded ids and types are filtered out of `Targets`. The target postings are probably weighted against this `total`, so their shares add up to less than `g.Total` whenever anything was excluded. The counter-posting, however, books `-total` in full on `umlage.Quelle`. The result is a gap: the source is relieved by more than the targets receive. I don't want to shrink the counter-posting, because the whole source amount is meant to be allocated. Instead I'll compute `total` as `targets.Values.Sum()`, so the remaining targets are weighted against their own sum and absorb the excluded share. The counter-posting then refers to `g.Total` explicitly, and I'll update the comment to match.

I still need to check how `abberation` corrects rounding against the total and what happens when every target is excluded, since the sum would then be zero and weighting by it probably fails. A test should exclude one target and check that the target amounts sum exactly to `g.Total` and cancel the counter-posting.